The main form's code keeps throwaway local variables that only hold a value for one use: the licence-agreement setting flag and the file names picked in the open and save dialogs. This adds noise when reading the form. The wanted outcome is tidier code that behaves exactly as it does today.

In the main form, the startup code copies Properties.Settings.Default.agbsRead into a local bool named read and then tests !read before showing the AGB dialog. The open and save handlers each copy dialog.FileName into a String named selectedFile and pass it straight to Test.Instance.Load or Test.Instance.Save. None of these locals is used again, so each is a needless step. I'll fold them into their single use. Reading the setting and the file name happens at the same point either way, so ordering and behaviour stay the same. The comment about loading the project while the panel is closed stays where it is.

The same tidy-up goes into related files. There I move logFilePath inside the MSBuild branch, drop an unused assemblyAsString, inline ex.Message, and rename the unclear tef in TestObject.Equals to equal. No new tests are needed. Existing load/save round-trips and the first-run agreement prompt should still pass without changes.